When an own-stock row asks for a fractional quantity, such as 2.5 metres of cable with only 2 in stock, the stock check lets it through and the row is written. Partial quantities above the available stock should be refused like whole ones, so stock cannot go negative.

The row check in this validation refuses an own-stock row when nBestand is lower than the requested ebmenge and lOhneBestand is not set. The trouble is that ebmenge goes through Convert.ToInt32 before the comparison. That rounds to the nearest whole number, with halves going to the even neighbour, so 2.5 becomes 2. Against a stock of 2 the check sees no shortfall, and fractional requests just above the stock get through. Truncating or using Math.Ceiling would only trade one rounding question for another. Comparing the real decimal value is the honest fix, so I read the column with the row's GetDec helper, which probably also handles null the way the rest of the file expects.

The rest of the condition stays as it is: the artyp "L" test, the Added row state, tAelbestard and lOhneBestand. A test should create an article with 2 units in stock and request 2.5. It should assert that fRowPruefen fails, that the column error on ebmenge carries the "not enough stock" text, and that no eigbest row is written.